In the Dorletix DLSeries driver, the simulation branches of several property getters read the cached value into locals called lastQueriedValue and useLastQueried. What they actually return is the last value set through the setter, or a default before any set. The comments beside them already say so. The names suggest the value came from a query, which misleads anyone tracing how simulation mode behaves. The locals should be renamed so they describe what they hold, with no change to what simulation returns.

Each affected getter has the same shape. When Session.InitOptions.SimulationEnabled is true, it declares a result local and an object local, then calls GetCacheValue with an out argument. If that call returns true, the object is cast to the property's type. If it returns false, a default is used: Convert.ToDouble("0"), Convert.ToInt32("0"), or Enum.Parse to ScopeTriggerMode.None. It then calls PollInstrumentErrors and returns. The double getters, one int getter and one ScopeTriggerMode getter all follow this pattern.

The problem is the naming. The object local is lastQueriedValue and the boolean is useLastQueried. Simulation never queries an instrument, so nothing is "queried". The existing comments state that in LastValue simulation the getter returns the last value set, that the double cast only works because the setter caches a boxed double, and that the int unboxing relies on the setter storing an int. The names contradict those comments. A reader could reasonably go looking for a query path that populates the cache and not find one.

I am renaming the two locals to lastSetValue and useLastSet in every simulation block that uses this pattern. I considered a broader refactor, such as pulling the repeated block into a generic helper that takes a default. The pattern is clearly duplicated, and a helper would remove the copies. But it would change the call structure in many getters and could introduce subtle differences in casting. Each cast depends on the exact boxed type the setter stores, and a generic helper would need care to preserve that. The stated need is clarity, so a pure rename keeps the change mechanical and easy to review. I am also leaving GetCacheValue's name and signature alone. Other code probably calls it, and renaming it is a separate decision.

Edge cases are minimal because behaviour must not change. The locals are block-scoped inside each if body, so the new names cannot collide with anything outside the enclosing method. I need to check that no block already declares a lastSetValue or useLastSet local. Each block declares only simulationResult and the two renamed locals, so that holds. The comments remain accurate after the rename and now read consistently with the variable names. The default values, the cast targets and the PollInstrumentErrors call all stay exactly as they are.

Nothing else in the file has to change. These are local identifiers and are not visible outside their blocks. I should still search for any other getter in the project that uses the old names with the same pattern, so the naming ends up uniform. If I find others, I will rename them the same way.

For tests, existing simulation tests should pass unchanged, since the emitted behaviour is identical. Useful coverage to pin down regardless would do three things for each representative type. First, read a double property in simulation before any set and expect 0. Second, set a value and read it back and expect the same value. Third, do the same round trip for the int property and for the ScopeTriggerMode property, expecting None before any set. That confirms the last-set semantics the new names now describe, and it guards the boxed-type assumptions the comments call out.